In GameData.AddExperience, the experience needed for the next level sits in a local called `temp`. That name says nothing about what it holds, so the level-up loop is harder to read and maintain than it should be. Rename it to say what it means, with no change in behaviour.

AddExperience adds a positive amount to experienceNum. It then looks up the experience required for level gradeNum+1 through LevelExperience.getLevelExperienceData. While the total meets or exceeds that requirement, it subtracts the requirement, calls AddGrade(1), and fetches the requirement again for the new next level. Finally it saves experienceNum to PlayerPrefs under "EXPERIENCENUM". The only problem is that the variable carrying the threshold is named `temp`. A reader has to trace it through the loop to see it means "experience needed to upgrade".

I'll rename it to upgradeExperienceNum, which follows the file's existing experienceNum naming, and use it in all four places it appears. I'm deliberately leaving the loop structure, the >= comparison and the re-fetch after AddGrade as they are. That keeps this a pure rename with no logic change. The variable is local, so nothing else needs updating. Any existing tests for multi-level gains and leftover experience should pass unchanged.